The lines are being built too early. Creating the bridge service reads the manager's bridges in its constructor. The configuration editor also asks for scanners while it sets up its editors. Both happen before auto-load at startup has finished the bridge list. The lines should be built only from the final list, so the editors' Listen uses the real running scanners.

Right now the BridgeService constructor copies `manager.Bridges` into the `Bridges` list straight away. Per the other change's comment, reading the manager's bridges builds the lines. So just resolving the service builds them from whatever list existed before auto-load. ConfigurationViewModel has the same problem. It sets `editor.Scanner` through `GetScanner` while wiring each editor, which is probably also before startup has settled. I'll make `Bridges` lazy: it gets backed by a nullable field and fills on first read with the same mapping. The constructor then only stores the manager. I prefer this to reading the manager live on every access, because callers keep one stable list, as they have today.

The view model stops setting the scanner during editor setup. Instead, OnNavigatedToAsync awaits LoadAsync and then assigns each editor's scanner. One edge case remains: if the manager's bridges change after the first read, the cached list won't follow, though lookups still read the manager live. A test should check that constructing the service does not touch `manager.Bridges`, and that editors get their scanners only after navigation loads.